Test games run one after another on a shared game thread, and only the first one in a test process gets working sound. Every later game starts with MonoGame's sound system already shut down by the previous game's disposal, so the menu, options and save tests run without audio. Each test game should start with sound usable. Tests also need a way to run arbitrary code on that same game thread and see its exceptions.

The test harness queues each game onto one long-lived worker thread through `work`. It sets a temp save directory and the paid flag, builds a `TestGame` in a using block, and reports any failure back to the caller as an inner exception. When a game is disposed, MonoGame shuts its sound down but leaves the static `SoundEffect._systemState` saying it has started. The next `TestGame` therefore never brings sound back up. I can't reinitialise through a public API, so before each game I use reflection to set `_systemState` back to its zero value, with `Enum.ToObject` on the field's own type. That should mean "not started" and make the next game initialise sound again. It is tied to a private field name, so if MonoGame renames it, `GetField` returns null and every run fails at once, which at least is loud. A comment needs to explain why the reset is there.

I also want a general `OnGameThread(Action)`. It queues the action on the same worker, so it runs after every earlier game has been disposed. It uses the same `ManualResetEventSlim` handshake and catches and rethrows the exception the same way. That lets other tests poke at thread-bound state without building a whole game. Tests should check that a second game in the same process still toggles sound effects, music and voice from the options menu. They should also check that an exception thrown inside `OnGameThread` surfaces as the inner exception.